Saving image data over an existing, longer file leaves stale trailing bytes, so the result is corrupt. Copying a file always overwrites the destination, even when the caller passes false for the overwrite flag. Writes should fully replace the target, and copies should respect the caller's choice.

FileUtility.SaveImageData opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so writing three bytes over a longer file changes only the first three bytes and keeps the old tail. SaveFileFromURL has the same problem, so a download over an earlier, larger file ends up corrupted. Switching both to FileMode.Create truncates or creates the file. This is cleaner than deleting first or calling SetLength. CopyFile hardcodes true in its File.Copy call and ignores its `overrite` parameter. Passing the parameter through means an existing target makes File.Copy throw, and the catch returns false with an error message.

A test should write a longer file and then a shorter image, and check that the bytes match exactly. It should then check that a copy with overwrite false fails, sets a non-empty errMsg, and leaves the destination untouched. A copy with overwrite true should replace it. The download test should also pre-fill its target with larger content.